The edit control types of property entries are named CheckBox, TristateCheckBox and TextBox, the same words as the Windows Forms control classes. Code that uses the enum next to real TextBox and CheckBox controls, such as the new property editor control, is harder to read because of this. The members should be called Textbox, Checkbox2 and Checkbox3. A two-state, three-state or text entry should behave exactly as before when toggled, measured or drawn. Callers that name the old members will have to switch to the new names.

In this form the code switches on EEditControlType in three places. The first toggles the value: it negates a bool for the two-state check box and steps through CheckState for the three-state one. The second works out the preferred size: for text it measures the formatted string from GetStringValue in CurrentCulture, and for both check box kinds it uses the glyph size from CheckBoxRendererUtility. The third draws the entry using the same split. The members CheckBox, TristateCheckBox and TextBox share their names with the WinForms types. The new PropertyControl keeps TextBox and CheckBox fields side by side with entries of this enum, and probably that is why the old names are a problem: a line can mean either the enum member or the control class.

I am renaming the members to Textbox, Checkbox2 and Checkbox3 instead of adding aliases. Aliases would keep the two meanings alive and make every switch list duplicate values. Every case label keeps its body and its grouping, so the only thing that changes is the name. The comment above the toggle still says "CheckBox" and "TristateCheckBox". It describes the kinds of control loosely and is still correct, though it might be worth aligning with the new names.

The enum declaration itself and every other user of these members in the project still need to be found and updated. That probably includes the code that chooses the edit control type from a property's type. Tests should confirm three things. A Checkbox2 entry toggles a bool. A Checkbox3 entry cycles through CheckState. A Textbox entry's preferred size still comes from its formatted text.